On Mono, the test helper that installs a certificate in the current user's My store sometimes hands back a certificate whose store copy has no private key. This is seen for about 6 % of test certificates. Tests that need that key then fail at random. Installing a test certificate should reliably leave one with its key in the store, so that no test suite needs its own workaround.

At present Install builds a key and certificate in a temp folder, adds the result to the CurrentUser My store, and returns it with no check. One test fixture copes with the Mono problem on its own. It loops up to five times while its private HasStoreKey finds no key for the subject. Each time it picks a new UserId and installs again, and it leaves the keyless certificates behind in the store. I want that retry inside the helper so that every caller gets it. I rename the current body to Add and wrap it in a loop. After each of the first four attempts I look the certificate up in the store by thumbprint, which is more exact than the old subject-name search. If the store copy has no private key, I remove that certificate and add it again with a fresh key.

The subject stays the same across attempts, so the caller's UserId stays valid. On the fifth attempt I return the certificate whatever its state, which keeps the same bound as the old loop. The fixture then goes back to a single Install call, and its HasStoreKey goes away. Separately, a Receive assertion gets a message that includes the body, to make failures easier to diagnose. A test could install many certificates and check that each one is in the store with HasPrivateKey set. Because the fault is intermittent, that check would probably only catch a regression over many runs.